The sign-in service hard-codes the identity authority and the home-screen API address, so the app can only talk to one fixed environment unless the code is edited. These addresses should be configurable in one shared place, and switching environments should not require touching this service.

Right now the constructor builds OidcClientOptions with a literal Authority string and gives _apiClient.Value a literal BaseAddress that ends in /api/Screens/HomeScreen/. I want both to come from the shared Constants settings, which read environment variables and fall back to defaults. I will read Authority straight from Constants.AUTHORITY. I will build the base address by adding the fixed path to Constants.API_BASE_ADDRESS, rather than keeping a second full URL constant, so only the host varies. The path keeps its trailing slash, so relative requests still resolve under HomeScreen. If someone sets the API base setting with a trailing slash, the result gets a double slash. The API default is now a separate setting and no longer shares the auth host, so I should confirm that this is intended for every environment.

The static fields are read once, when the type loads, so the setting must be present before that point. While I am in this file I will drop the usings that look unused: the static Utility import, Extensions, OidcClient.Results, Newtonsoft.Json and Plugin.Badge. A build will confirm that nothing still depends on them. A test should pin down two things: the defaults apply when the settings are unset, and a set value flows through to both Authority and BaseAddress, with BaseAddress ending in the HomeScreen path.